When a player claims the gold (third) tier of an achievement, the achievement's level moves to 3. Anything that then builds the description, checks whether the achievement can be claimed, or fills the achievement row indexes the three-entry tier arrays with 3 and throws. After that the achievement panel breaks, and so does anything else that touches that achievement. A fully claimed achievement should keep showing its gold-tier target and medal. It should report nothing left to claim and never crash, both right after the claim and after a restart.

In AchievementsAttribute, level indexes totalCount and price, which have three entries (0..2). SetDesp builds every description from totalCount[level], and IsSatisfied compares currentCount with totalCount[level]. The existing comment even warns that level must stay in 0..2. But claiming the gold tier increments level past 2, so level 3 is a real state. In it, both methods index out of range. I'll treat level 3 as "gold claimed" and document that in the class summary, rather than cap the increment at the claim site. Capping would make a finished achievement look unclaimed at gold, and IsSatisfied would keep returning true, so it could be claimed again and paid again.

For the description, I clamp to a display tier with Mathf.Min(level, totalCount.Length - 1), so a claimed achievement still reads as its gold target. For IsSatisfied, I guard with level < totalCount.Length before indexing, so level 3 returns false and nothing can be re-claimed. Using the array length rather than a literal 2 keeps both checks tied to the data.

The achievement row in MainSceneUI's panel also indexes totalCount[achievement.level] for the number label and progress bar. It needs the same clamp. Its gold-medal branch should test the clamped tier, so a claimed achievement still shows the gold sprite and price. Probably any other reader of price[level] or totalCount[level] needs a look too. A test should drive the real panel: bring an achievement's count up to each tier and click claim through the medal. It should check that each tier needs its count and pays its price, that after gold the panel rebuilds without throwing, and that IsSatisfied stays false after a restart.